The WiFi configuration read is swapping the pending and processed lists. The file we write to the unit currently shows up as the processed list. The unit's own report shows up as pending. Operators therefore see entries the unit has not applied yet marked as processed, and the reverse. The two must map correctly so the tool reports the unit's real WiFi state.

In the loop over `device.DataTypes["WiFiConfiguration"]`, an entry flagged `InputToUnit` is read into `processedWifiData`, and an `OutputFromUnit` entry is read into `pendingWifiData`. That is backwards. The InputToUnit file is what we hand to the unit, so it is the pending list. The OutputFromUnit file is the unit's own report of what it has applied, so it is the processed list. The fix is to swap the two assignment targets. I will also extend the comment so the mapping is written down and the swap does not creep back in.

I am keeping everything else as it is. A type carrying both flags still goes down the InputToUnit branch only, so it now fills pending. The last matching entry still wins, and the Copying phase is still reported once. I considered reordering the branches, but that would change how dual-flag types behave, and the bug is only in the targets. Code downstream that consumes these variables probably needs a look in case it compensated for the swap. A test should feed one file per direction and assert that each lands in the right list, plus one dual-flag case.